LineComparer treats a line and its reversed copy as equal, but gives them different hash codes. Because of that, hash-based collections such as HashSet or Distinct do not deduplicate reversed segments. Equal lines should hash the same, whatever their endpoint order.

GetHashCode in LineComparer builds its key by formatting the start point and end point through CurveUtils.GetEndPoint and joining them in that order. The comment already admits that reversed segments hash differently. That conflicts with Equals, which probably matches a segment regardless of direction. When two equal objects get different hashes, dictionaries and sets almost never compare them, so duplicates get through. I'd rather keep the formatted-string key than switch to hashing coordinates, because Equals probably allows some tolerance that the string formatting already roughly absorbs. I'll order the two strings with string.CompareOrdinal before joining them, so the key no longer depends on direction. Ordinal comparison keeps the result culture-independent.

If the two strings are equal, for a degenerate line, either order gives the same key. The catch fallback stays as it is. A test should check that a line and its reverse produce the same hash code and collapse to one entry in a HashSet built with this comparer.